The shape-fitting code in the DNA class is harder to read than it needs to be. The fitness calculation and the angle-correction step use vague names like a2, diff2 and theta2 that say nothing about what they hold. There is an unused private array field, and there are casts that do nothing. This is a tidy-up for readability only. Fitness values and shape updates must stay exactly as they are, so the house demo still solves the same way. A stray double comma in the main window's summary comment should also be fixed.

In the angle fixture branch of the fitness calculation, the code clamps the cosine to between -1 and 1 and takes acos in degrees into a2. It reflects a2 to 360 - a2 when dotN is negative, then squares the absolute difference from fixtures[i].getValue() into diff2. Later, in the correction step, theta is half of ccwAngle minus v1v2Angle, and theta2 keeps its absolute value. That value then caps the scaled theta so the rotation never goes past half the remaining error. The names hide these meanings. I'll use angle, angleDiff and halfError, which match what the comments already say. The tmpArray field is not read by any shown method, so it goes.

The casts need some care. Removing the (float) around Math.Abs(angle - getValue()) only compiles cleanly if getValue returns float. It probably does, but I'll confirm it, because a double return would need the cast kept. In the normalisation, 1 + fixtures.Count becomes an int sum, and float divided by int promotes to float. So the result matches the old explicit cast, and the empty-list guard still works. I'm not touching the one-degree clamp, the ratio scaling or the rotation matrices. A deeper restructure would risk changing how the search converges, and that is not the goal.

Outside this class, only the wndMain summary comment changes, to remove the doubled comma. To check the work, I'd test that fitness for a fixed set of genes and fixtures, including an angle fixture where dotN is negative and an empty fixture list, is bit-for-bit the same as before. I'd also check that a correction step on a known triangle produces the same updated points.